The two countdown coroutines in UIDaojishi use a local named `temp` for the tens digit that drives the `shi` texture offset. The name doesn't say what it holds, which slows down anyone reading the digit logic. Rename it so it reads as the tens digit, with no change in behaviour.

Both loops work out a digit index and shift the `_MainTex` offset by 0.1 per digit. The ones digit comes inline from a modulo and goes to `ge`. The tens digit is stored first in a local called `temp` and then goes to `shi`. In the first loop it comes from `lefttime / 10`. In the second it comes from `(int)(deltTime / 10)`. `temp` hides that this is the tens place, which pairs with `shi` (ten) next to `ge` (units). I'll rename it to `tens` in both places. Each local is scoped to its own loop body, so there is no clash or shadowing to worry about.

This is a pure rename. The arithmetic, casts, offsets and waits stay exactly as they are, so nothing else needs to change. I'm not inlining the expression the way the ones digit is, because the named local is what carries the meaning. Any existing check on the countdown display should behave the same afterwards.